The parameter of SetMaskInteraction is called `sm`, which tells a reader nothing about what it is. It should have a descriptive name so the method reads clearly at call sites and in the IDE. Behaviour must not change.

SetMaskInteraction takes a SpriteMaskInteraction named `sm`. It assigns it to `maskInteraction` on every live renderer in lSprite, skipping destroyed ones. Then, if lGoActiveOnNoneAction is set, it activates those objects only when the value is SpriteMaskInteraction.None. The name `sm` reads more like "sprite mask" than the interaction mode, so it invites confusion. I'll rename it to `interaction`, which matches the type and the `maskInteraction` property it feeds.

This is a pure rename inside one method. Only the two places that use the parameter change: the assignment and the `isOn` comparison. C# callers pass it by position, so their code still compiles. The one exception would be a caller using the named argument `sm:`, and I still need to check the project for that. A UnityEvent wired in the Inspector binds by method name and parameter type, not parameter name, so it should probably keep working. No behaviour changes, so existing tests are enough.